In the prefab setup used by the game tests, the CannonBullet and Dragon prefabs are built as bare objects with only their control script attached. Once level 3 actually runs, their control scripts probably expect references that nothing fills in, so a fired bullet or a spawned dragon cannot behave as in the game. I want both prefabs to come out as usable as the other registered prefabs. Then a test can show a cannon firing on its cool-down only during play, and its bullet ending at the first wall.

The prefab registry makes the bullet with Make as an untagged, kinematic 0.3-scale object that carries CannonBulletControl. It makes the dragon the same way at 0.8 scale with DragonControl. The bullet is then handed to the cannons, and the dragon is filled into the DragonHouse's dragonPrefab. Neither object gets any further setup. Other prefabs here get their serialized slots wired by hand with Fill and Child. These two have none. When a cannon instantiates a bullet, or a house spawns a dragon, any field the control script reads is probably still null. That is likely fine while nothing fires, but it breaks once play starts.

I don't want to list each field with Fill, because then this file has to know every member of both scripts. I will call the file's Blanks helper on each prefab right after it is made. I expect it fills the remaining empty slots with placeholders, though I still need to check what it covers. It has to run before the bullet is passed to the cannons and before the dragon goes into DragonHouse, so everything that copies them gets the filled version. The call goes on the same line so the registration order stays as it is.

A test should pin down that a cannon in level 3 (the one at (5, 16)) fires nothing before the level starts. After the start it should still show no bullet at 1.6 s, then one bullet within a short window around its 2 s cool-down. That bullet should then disappear at the umbrella or the dragon house. The umbrella's grow-and-fold cycle is worth covering next to it. The platform tests' exact-position checks probably need loosening to distance tolerances if the timing of the moving parts changes.